When the program is connected to a controller, its clock check keeps seeing the device clock as different from the PC clock even when they agree. This happens whenever a date or time field is below ten, for example the 5th month or 09:05:03, so the device clock can be "adjusted" when it does not need it. Also, waiting for a transfer to finish can hang until the full time limit during an incoming alarm call, even after the last part has arrived. Both should behave correctly.

Right now the measurement frame handler turns each BCD clock byte from mesbuf(99) to mesbuf(105) into text with a bare Hex(). Hex drops the leading zero, so a byte holding BCD 05 becomes "5". The check in tmrRecieveData joins the fields into one number and compares it with a string built from the PC clock the same way, so a one-digit field shifts all the fields after it. The same happens on the PC side. The fix is to pad both sides to two digits with formatHexData, which I expect pads a hex string to two characters; I still need to confirm that. Padding both sides means the strings line up field by field. Changing only one side would not be enough.

waitUntilDownloadComplete loops while downloadSta is not 0. During an incoming alarm call, downloadSta is never cleared, so the loop runs until DOWNLOAD_TIME_LIMIT even though the data is in. I am adding partNo < endPart to the loop condition, so it also ends once the last part has arrived. I am not clearing downloadSta at that point instead, because the alarm-call path probably relies on it staying set. One edge case: if partNo and endPart hold stale values from an earlier transfer when a new one starts, the loop could exit at once. I should check where they are reset.

A test that acts as the controller over a serial pair should send a measurement frame whose clock has one-digit fields. It should assert that RTC holds two-digit text and that no clock adjustment is requested when the clocks match. It should also show that a counter download returns from the wait soon after the last part, not at the time limit.